Several test fixtures seed final rounds and heats whose KYOGIFLG status is 0, which looks like an event that has not been held yet. The code under test is probably expected to work only with rounds and heats that are marked as finished. Fixtures seeded as "not started" then no longer match the situation the tests describe: results exist, but the heats carrying them do not count as finished. The seeded rounds and heats should be in the finished state, so the tests check real behaviour against realistic data and not pass or fail because of a stale status.

In this fixture, a loop runs over the LongJump and HighJump events. For each one it inserts an f108 event row and an f111 row for round 6, named "決勝", with two heats. Then, for kumi 1 and 2, it inserts an f112 heat, the f10d entry, and the f113 and f114 lane rows for athlete 12000 plus the heat number. It also computes a mark for each athlete. Both the round and the heat rows are written with KYOGIFLG = 0. Every other value describes a final that took place on 20270601 at 1100, so the status flag is the one field saying otherwise.

The need probably comes from the code being tested now taking KYOGIFLG into account, for example only treating a round or heat as done once the flag reaches 6. Under that rule these two jump finals drop out, and whatever the test asserts about their results comes back empty or incomplete. I still need to confirm in the reading code exactly which table's flag it checks and which values it accepts. Until then I set both the f111 and the f112 rows to 6, so the fixture is consistent whichever one the check reads.

I am fixing the data, not loosening the production check. A round still at 0 really is unfinished, and the test should not push the real code into accepting that. I also keep the value as a literal 6, matching the other fixtures that seed f111 and f112 rows. A shared helper or named constant across the test project would be tidier, but it would mean touching every fixture's structure for a one-value fix. The other settings stay exactly as they are, including ROLLCALLFLG at 0, KUMIWAKEFLG at 2 and the lane and entry rows, so only the status moves.

Other fixtures change in the same way. That includes a generic round seeded at a given round number, the shared Event and SecondHeat helpers, and a distance-event fixture. In the distance fixture the f030a lap rows get KYOGIFLG 6 as well, while KYOGIFLG2 stays 0. The second heat in the SecondHeat helper needs the flag too; otherwise a multi-heat event would be only half finished and hide the athlete in heat 2. Any fixture I miss will probably show up as a test that suddenly finds no data, so I will search the tests for every remaining KYOGIFLG = 0 on round, heat or lap inserts.

The tests should pin down that both heats of both jump finals come through, each with its athlete and mark: 710 and 700 for the long jump, 210 and 205 for the high jump. A useful extra case would leave one heat at 0 and check that it is left out. That fixes the boundary in place, so a later change to the status rule cannot pass unnoticed.